When the algo list is refreshed while the algo upload window is open, rows stop importing. The refresh drops the loaded algo definitions, and a row only imports once its algo's definition is loaded. Nothing asks for the definitions again until the window is brought back to the front. A separate problem: refreshing the distribution names resets the Distribution choice the user has already picked to nothing, because the whole list gets rebuilt. After a refresh, uploads should keep working without the user touching the window, and an existing distribution selection should stay as long as that name is still listed.

OnGetAlgoList takes a valid KeyFields reply and calls ClearTanAlgoMap before adding the keys. That clears algoNames, algoVarMap and algoDefMap. After that it only requests default values through AlgoRequestHndler.GetAllAlgoDefValues. The upload window imports a row only when that algo's definition is in the store, and it asks for missing definitions only when it comes to the front. So an algo list that arrives while the window is already open leaves the window without definitions, and its rows can't import. The fix is to check right after the default-values request whether the upload window exists and, if it does, call AlgoPluginStore.InitAlgoChildParamsForUpload so the definitions of the listed algos are fetched again. AlgoUploadApp.algoUploader is private static today. It has to become internal so this handler can test it for null. The upload window's header comment also needs to say that ResponseHandler asks again on an algo list while the window is open.

The distribution handler calls algoDistribNames.Clear() and then adds the empty entry and the distinct server names. The Distribution choices are bound two-way, so clearing the collection pushes null into the bound selection and the user's pick is lost. A reset flag with a restore step is one option, but it would fight the binding. I'd rather update the list in place. I remove only non-empty names that the reply's Keys no longer contain, using a null-conditional Contains so that null Keys removes every non-empty name. I add the empty entry only if it is missing, and I add a server name only if it isn't already present. The sort afterwards still keeps the blank first, because an empty string compares below any non-empty string. The log line that counts distributions stays the same. I also need to reword that handler's summary so it no longer says the list is "rebuilt".

ClearTanAlgoMap is also changing in another file. When windows exist, it now clears the order entry's srcAlgoName when that view lists store algos rather than "my" algos, and AddToAvailAlgoList fills it back in. That is consistent with the list reset here, and OnGetAlgoList still calls it as before. The split-line change to UnPlacedQty is unrelated to this file.

For tests: with the upload window open, an algo list reply should be followed by definition requests for the listed algos, and with no window there should be none. An empty Keys reply still requests default values. For distributions, a selected name that is still listed stays selected after a refresh. A name that disappears is removed. The empty entry appears exactly once and sorts first. Repeated replies don't create duplicates.